Calls into the shared helper module are hard to read. This tag-selection form, along with many other forms, uses terse, meaningless names such as iss, ist, isv, isj and jtr for tag-list cleanup, counting, element access, tag-name lookup and HTTP error-code extraction. Reviewers cannot tell what a call does without looking it up. The wanted outcome is that every call site in the form refers to those helpers by descriptive names that state their purpose. Behaviour must stay exactly the same: the same lists are freed, the same checkboxes are built, and the same errors are thrown.

The form keeps two tag lists, m_p_cTagList and selectedTagList. It tears them down in cleanup by calling Module1.iss on each and then Module1.delete, and it nulls each pointer. After a failed request it pulls an error code out of the response header with Module1.jtr and throws it, falling back to the HTTP status code when that code is zero. When it builds the checkbox panel, it calls Module1.ist for the element count, Module1.isv to fetch a tag by index, and Module1.isj to get that tag's name pointer. It then compares names character by character against the selected list to decide which boxes start checked.

The names themselves are the problem. Nothing in iss or isv tells a reader that one destructs a tag list and the other indexes into it. The helper module is being given readable names across the project: jtr becomes getErrorCode, jso becomes ShowMessage, and idm becomes getFileId_FileData. This form has to follow, or it will stop compiling against the renamed members. The mapping here is iss to destructTagList, ist to getTagCount, isv to getTag, isj to getTagName, and jtr to getErrorCode.

I am renaming the helpers at their source and updating the callers, not wrapping the old names in local aliases. Aliases would leave two names for one thing, and the other forms are already moving to the new names directly. The mapping is mechanical, so each call site keeps its arguments and its position in the expression.

Edge cases stay as they are. The for loop still re-reads getTagCount(m_p_cTagList) on every pass, and the comment next to it says a null or empty list creates no checkbox. That depends on getTagCount tolerating null the way ist did, which holds because it is the same function. Array.Resize still fires only when the count exceeds a_chkSelectList.Length. The inner search still stops at the first match because of the !found guard. The throw still uses getErrorCode's result when it is non-zero and the status code when it is zero. The cleanup order is unchanged: destruct, then delete, then null. I am not touching the double call to getTag in the inner loop or the manual string comparison. Those are outside this rename.

Beyond this form, every other caller of these members has to move at the same time, since the old names go away. That includes the form that calls jso and jsp, which become ShowMessage and showConfirmMessage. There is no logic to test here, so the check is that the project builds with no leftover references to the old names. A smoke test should still confirm three things: the tag panel lists each tag's name once and pre-checks the entries present in the selected list, a failing request throws the header error code when it is non-zero and the status code otherwise, and closing the form frees both lists without error.